Two problems show up with dug ground. First, cells that fall inside the ship's hull come back as whatever rock layer their depth gives. They should read as the ship's plating, including the hidden copy of the hull that stays after it has been cut. Second, the ground's memory resets only when the level changes. Landing on the same moon twice therefore keeps stale dug cells. Holes cut in the ship's roof are also forgotten on a new landing, even though they travel with the ship.

Today MaterialOf checks, in order: the Nether region, the material cache, Geodes.MaterialAt, and then the depth layer that Inside reports. Nothing in that chain recognises the ship, so a cell inside the hull gets rock or dirt. I'm adding one more step after the geode lookup. It calls the Inside overload that also returns the hit it found, and if that hit's collider is a ship roof part (ShipRoof.IsPart) or is named ending in "ShipInside", the cell is Blocks.ShipPlating. The "ShipInside" name covers the hidden copy that TerrainCarver probably keeps once the hull is cut. Geodes still come first. The collider can be null, so I guard for that.

Check() keys all ground state on levelID alone. The level is loaded afresh on each landing, so a second trip to the same moon should start clean, but it doesn't. I'll fold randomMapSeed into the key as levelID * 7919 + randomMapSeed and keep -1 for ship phase. In principle two different pairs could produce the same key. With a prime multiplier and real seeds that seems unlikely enough to accept, rather than keep a separate field for each.

Clearing Dug also wipes the roof holes, and the ship keeps those. After the reset, while on a moon, I'll go through ShipRoof.LocalCuts. For each box I take its centre, transform it with elevatorTransform, and add that cell to Dug again. The cuts are kept in ship-local space, so this follows wherever the ship has landed. It only covers the box centres, and I should check that each cut really fits inside one cell.

Tests should cover three things. A cell inside the hull reports ShipPlating. Landing again on the same moon clears earlier digs. Roof holes count as dug right after landing.